When a user leaves the contact note empty and later returns to the renewal contact page, the note box shows the internal omit symbol rather than staying empty. On a return visit, an empty note should appear as an empty box, so users do not see a stray marker they never typed.

When the contact type selection is anything other than None, the page restores the description from wizard.RenewRequiredInfo.RenewContactDescription.Code. This restore runs after the TextChanged handler, so the stored value wins. An empty note is stored as Properties.Resources.OmitSymbol, and the page copies that value into tbContactDescription unchanged, so the symbol appears in the box. I still need to check whether anything writes the box back into the stored description. If something does, a user who doesn't touch the field could have the symbol saved back as a literal note.

I'll map OmitSymbol to an empty string at the point where the value is assigned, and pass every other code through as it is. That keeps the mapping local to this page and leaves the stored form alone. Other code probably relies on OmitSymbol, for example when it builds the application text, so I won't change how the value is stored. The case I'm unsure about is a user who types exactly the omit symbol. After this change it reloads as empty. That seems acceptable, but I should confirm it. A test should cover three things: leave the note empty, go forward, come back, and expect an empty box; the same round trip with real text, which should come back unchanged; and a contact type of None, where the box is not touched.